The StayIprac page subscribes to the shared AppData change notification but never unsubscribes when it is removed. After navigating away, the page's handler keeps firing on a dead component and may keep it in memory. The subscription should end when the page goes away.

Today StayIprac attaches UpdateHandler to AppData.OnChange, probably during initialization, since the handler is what calls InvokeAsync(StateHasChanged). AppData is a long-lived injected service, so its event holds a reference to every page instance that ever subscribed. Once the user leaves the page, the handler still runs, may re-resolve interaction text, and tries to re-render a component the renderer has already dropped. That leaks instances and wastes work. Now that the shell menu can route to this page from StayMenu.LoadingDocument, it can be opened and closed many times in one session.

The fix is for the page to implement IDisposable and remove UpdateHandler from AppData.OnChange in Dispose. Blazor calls Dispose when the component leaves the tree. Removing a handler that was never attached is harmless. I'm applying the same pattern to StayEvent and StaySocial, which subscribe the same way. A test should check that after disposal, raising OnChange no longer reaches the page.